The bookings list template selector builds a brand-new DataTemplate every time a cell is requested. On Android, Xamarin.Forms ListView with RecycleElement expects a limited, stable set of templates, so the list can crash or lose recycling. Templates should stay the same across calls.

Right now OnSelectTemplate in BookingsListDataTemplateSelector pattern-matches the item. For a BookingsGroupViewModel it returns a fresh DataTemplate for BookingsGroupCell. For a BookingsItemViewModel it returns a fresh one for BookingsItemCell. Anything else gets null. Because each call allocates a new instance, the platform renderer sees a new template identity for every row. Android probably counts distinct templates for its view-type pool and throws once too many show up, and cell reuse breaks either way.

The fix is to create the two templates once, as readonly instance fields on the selector, and return those same instances from the switch. I'm using fields rather than static ones so each selector owns its templates, which is enough for reuse. The null default stays. A test should call SelectTemplate twice with items of the same type and assert that it gets back the identical instance each time.